Getting the text of a source range for the object the workspace shows goes through a file lookup and a blocking live wait on a promise. The text should come straight from the source the workspace already holds. A missing source or an out-of-bounds range should yield null, not throw.

Right now the code calls LookupFile(context.Workspace).CheckedResource, chains ExtractStringRange(sourceRange), and then blocks on GetResultLive to get the text. A null result already means "no content" and returns a null string. The range indexes the source of the object the workspace displays, and context.fgd.Source already holds that text. So I can take a Substring directly and skip the file lookup. This also fits the surrounding changes, which move other workspace calls onto newer APIs. I keep the null-passing contract as it is rather than returning an empty string, so callers need no changes.

The edge cases are a null Source, a negative StartIndex, and a StartIndex plus Length that runs past Source.Length. Each of these must give null, because Substring would throw on any of them. A test should cover a range that is exactly valid, one that ends just past the end, and a null source. I should probably also check whether LookupFile still has any other callers.